The storage view shows only the first eight VMs of a link, and it shows the "more" indicator whenever all slots get filled. A link with exactly eight VMs therefore wrongly claims there are more. The indicator should appear only when some VMs are actually hidden.

Right now the loop over link.Id2VMs fills the vms slots, increments i, and once i reaches vms.Count it sets lblGotMore.Visible to true and breaks. The existing comment even admits this happens when the link has exactly as many VMs as there are slots. So the flag really means "all slots were filled", not "VMs were left out". The fix is to compare the link's total with the number already shown: set lblGotMore.Visible to link.Id2VMs.Count > i at the break. I prefer this to keeping the assignment and adding a check after the loop, because i equals the number of VMs displayed at that exact point.

When fewer VMs exist than slots, the loop ends without reaching the break, so this line never runs. Whether lblGotMore starts out hidden, or is reset between refreshes, still needs a look. The comment should be corrected to match. A test should cover counts of seven, eight and nine VMs: only nine should show the indicator.